The tutorial test stops partway through chapter 3. After the childbirth events it only checks that nothing is saved yet and that the tutorial is still on, so the move to the pyramid, the evolution animation and the completion dialog that should save chapter 4 are never exercised. Chapter 4 onward is covered only by a separate test that jumps straight to chapter 4 by saving it on the server and logging in again. I want one test that plays the tutorial from the prologue to its end, so the chapter 3 to 4 handoff is actually checked.

Right now `TheChaptersWaitForTheScreensEventsAndSaveTheNextChapter` logs in, starts the root at `LogoTask`, and walks chapters 1 and 2 through `RaiseThenSaved`. In chapter 3 it fires `WarriorBornEnd`, `WarriorBornDialogShowEnd` and `WarriorBornDialogShowEndOk`, then asserts that `_ExecuteTutorialSaveData` is still null and that `IsTutorial()` is true. It stops there. `TheLastChapterEndsTheTutorial` covers the rest by calling `ExecuteTutorialSave(4)` and logging in again. Nothing tests the steps between, which are the pyramid move, the home stage's evolution animation, and the dedicate dialog whose OK should save chapter 4.

The gap exists because the pyramid step needs a live home scene: a `HomeStage` holding the objects that step looks up, a `HomeBackgrounds` whose animator raises the evolution's end, and a dialog parent for the completion dialog. Starting at `LogoTask` never produces a `HomeTask` that loads such a scene. So I start the root at `HomeTask`. It waits for its scene, so I can supply the scene just before the pyramid step needs it. I will note that in a comment, because it is not obvious why the test skips the logo.

For the scene I use the existing `SceneRoot<HomeStage>` helper with "homemain". I give it only the paths the pyramid step reads: the float and the `EyeCollider` height objects, `L3_Pyramid/PyramidEye`, the UI Effect parents (the `DialogParent` typed as `Prirerex.DialogParent`), and the `AnimController` under the home backgrounds with an `Animator`. Before that I fetch `UserInfo` and set it into `UserData.userData`, since the home load probably reads the user's data. Loading the scene also starts `HomeStage.WebLoad`, and its completion expects the whole home, which this bare root cannot build. It will log errors. I will say in a comment that those errors are not checked, instead of trying to build the full home, which would be far more fixture than the test needs.

With the scene in place, I wait with `RunUntil` until `HomeTask.GetStage()` is non-null. The label "home scene" tells a failure apart from the other waits. Then I fire the three childbirth events plus `MovePyramid`. The evolution ends through the engine's animation event, which nothing raises in a test. So I find the single `HomeBackgrounds` and call `AnimEventRecv("EvolutionEnd")` on the `AnimEvent` of its `AnimController`. Then I press `dedicate_complete/button/btn_ok` on the `DedicateDialog` through `GachaTests.Press`, and assert `RaiseThenSaved(4)` with no further events. That is the handoff this change is meant to pin down.

After that the test carries straight on into the chapter 4 code that sat in the second test: episode and gacha saving 5, and the tutorial ending. I drop the separate test's own login and manual save. I also drop the `RunUntil` on `battle.stageInfo` after the prologue. I expect the stage info to be ready by then under the new start. If it is not, reading `stageID` for the next assertion throws a null reference, so the wait is easy to put back.

The test should establish several things. The stage loads. The pyramid events alone do not save. The evolution's end followed by the dialog's OK saves exactly chapter 4. The whole run continues to the tutorial's end. `Assert.Single` on `HomeBackgrounds` also guards against the scene being built twice. The test is renamed to say it runs to the tutorial's end, since it now replaces the separate chapter 4 test.